When a scene has more than one TouchSpaceSc, a single mouse or finger release raises OnRelease once per instance. Subscribers then see several releases for one tap, so releases get double-counted. A release should reach listeners exactly once per frame, however many touch areas exist.

Each TouchSpaceSc checks Input.GetMouseButtonUp(0) in its own update. Unlike the press, which only fires when its own collider is hit, the release fires wherever the pointer is. OnRelease is a static event, so every instance invokes the same subscriber list. With N instances in a scene, one release calls every listener N times in the same frame. The press path only fires when the hit test passes, so it probably does not have this problem.

I'll keep a static record of the frame number in which the release was last dispatched. The check then passes only if the button went up and that number isn't the current Time.frameCount. The first instance to see the release stamps the frame and raises the event, and the rest skip it. I prefer this to electing one "owner" instance, because it doesn't depend on which objects exist or on update order. The starting value of -1 can never match a real frame.

Separately, Player now returns early from its change-direction handler if a turn is already in progress, which adds a second layer of protection. A test should put two or more TouchSpaceSc in a scene, simulate one release, and check that OnRelease fires exactly once. It should also check that a release on a later frame fires again.